Under Mono on Linux, the "view offline file" action does not open the file. Process.Start with the document path fails with "Access denied", so the system viewer for XML never starts. On Linux the action should hand the file to the desktop's default application, the way it does on Windows. The automated UI test for offline files should also cover viewing, alongside signing twice, checking and unsigning, so this failure cannot come back unnoticed.

The view handler in the KSBase code calls Process.Start(path) inside a try/catch. On Windows, ShellExecute resolves the file association. Mono on Linux does not pass the document on to the xdg-open handler. ShellExecuteEx refuses with "Access denied", the catch swallows the exception, and nothing opens. The fix is to detect PlatformID.Unix and call xdg-open directly with the quoted path, keeping the old call for other platforms. I prefer this to tuning ProcessStartInfo, because xdg-open is the standard entry point for desktop associations. Paths with spaces need the quotes.

The test needs to prove that the file actually reached an application, not only that the button click raised no error. I can steer xdg-open through XDG_DATA_HOME. In the test's temporary directory I create an applications folder with a sbview.desktop entry and a mimeapps.list that maps application/xml and text/xml to it. The entry's Exec runs a small shell script that writes its argument to opened.log. I set XDG_DATA_HOME only around the click on BUTTON_VIEW_OFFLINE and restore the previous value in a finally block, so later steps and other tests are not affected.

xdg-open runs asynchronously, so the test has to wait until opened.log exists and its trimmed content equals the offline file path. That check confirms the exact path arrived intact, quoting included. The test is renamed to say it covers viewing too. Its result probably depends on whether xdg-open on the test machine honours mimeapps.list under XDG_DATA_HOME.